The company-screen tests share one database with other test suites, and they collide. They use seeded codes like 00001 to 00007 and logins such as "jisa", "call", "agency" and "gana". They make throwaway members with five-digit random codes that can land on real seeded rows. One test even overwrites a field on the shared head-office row. The results depend on what other suites have put in or changed. I want these tests to use their own seeded companies and logins, and their throwaway members, so they pass no matter what else runs.

Right now `NewMember` picks a random code between 70000 and 99999 and inserts a member row under a branch that defaults to "05". The fixtures then rely on seeded rows 00002 to 00007 and on logins "jisa", "call", "agency" and "gana". The branch-scoped search test checks that "jisa" sees exactly 00002, 00003 and 00004, and that "call" sees 00004 and 00005. The tax test links a new member to group 00007. The transfer test links members to call center 00005. The sync test sets `F_SAVE_KISAAMT` to 3000 on 00001 and expects the copy to show 3000.

The trouble is that this data sits in the same space as other suites' data. A five-digit random code in the 70000s to 90000s can match a code another suite seeds, and then the insert fails or a search picks up an extra row. Plain names like "gana" are the likely names for other fixtures to use too. The sync test also writes a made-up value into 00001, a row other tests read, so what they see depends on the order the tests run in.

I plan to give this suite its own prefix. Its seeded companies move into a 05xxx block: 05002 through 05007, and every expected code in the assertions follows. Its logins get a "comp_" prefix: comp_jisa, comp_call, comp_agency, comp_gana. The same rename reaches the other test file that opens the company form as "gana" and checks the ID text and code 00003. The duplicate-ID check now expects "comp_gana ID가 있습니다". The seed script that creates these rows and logins has to change with this. I still need to check it, and check that 00001 stays the shared head office these tests only read.

For throwaway members, a number range alone can't be kept apart from seeded numeric codes forever. So the code becomes "T" plus a random number from 100000 to below 999999. No seeded five-digit code can match that. I need to confirm that `F_BRAN_CD` and the columns that reference it, such as `F_BRAN_DPCD`, `F_BRAN_BDCD` and `F_BRAN_GPCD`, are wide enough for seven characters. The ID "id" plus the code gets longer too, so `F_BRAN_ID` needs the same check. No caller seems to use the `branch` parameter, so I'll drop it and put '05' directly in the insert. That means renumbering the placeholders. I should search for any caller that passes a third argument.

For the sync test, I won't touch 00001 at all. I'll set the member's own `F_SAVE_KISAAMT` to 777, run the sync, and check that the member's value now equals whatever 00001 holds. That still proves the copy happened without changing shared data. One edge case matters here: if 00001 happened to hold 777, the test would pass even with no sync. The seed needs a different value there, and that's worth a look.

The tests should then pin down a few things. The branch scoping should return exactly 05002, 05003 and 05004 for comp_jisa. The call-center sharing should include 05004 and 05005 but not 05003. The picker should default to 05004. The branch lookup should list 05002 and 05005 for "지사". None of these tests should write to a row they don't own.